Several Area 17 screens have no tests, so a regression in any of them would go unnoticed. They are the accessory detail that the gacha detail opens for a prize, the confirm popup showing a shop error code, the footer's Battle button leading through the battle menu to rate battle, the sub menu's accessory book, and the DebugChara and DebugSpine debug screens. I want each of these driven through the player harness: check what the screen shows, follow its main path, and confirm it closes or moves on cleanly, so these flows stay working as the game code changes.

Area17Tests currently ends with a debug-effect test. It checks that closing the effect screen takes the CameraFilterPackEffect off the camera and empties DebugEffect/grid. The other screens in this area have no coverage at all. I plan to add one fact per screen and follow the file's existing pattern: log in with Area5Tests.ToMyPage or OpenDebugMenu, drive the screen through PlayerHost commands, and read results through the Label helper and PlayerHost.Find.

For the accessory detail and the confirm popup, the real callers sit deep in other flows. GachaDetail opens a master prize accessory, and ShopCharge refuses a zero-priced purchase. Walking a whole gacha or shop purchase just to reach one popup would make these tests fragile. Instead I call SceneManager.AddScene with the boot parameter the caller would pass: an AcceDetail.BootParam with mid 3001 and isMaster, or a ProtocolService.DefaultService whose errorCode is ErrorCode.SHOP_COST_MONEY_ZERO.ToText(). Each test then checks the displayed text ("Wind Charm", and "ALERT_ERRORCODE_FORMAT E200" in errorCodeLabel), sends the close handler, and confirms the scene is gone. The footer test presses Battle through GetFooter().OnPressBattle, checks CurrentSceneId is BattleTop, sends OnClickRateBattle, and expects RateBattle.

The accessory book is reached through MypageSubMenu.OnPressBookMenu, which takes the pressed button's GameObject. I build a throwaway GameObject named "AcceBook", pass it in, and destroy it straight away. Before opening the sub menu I cancel the Announce popup that the login leaves up. Then I assert the grid's AccessoryIconBase names, 3001, 3002 and 3003 in that order. A new player owns all three, so none should be disabled. Tapping the first one should open AcceDetail showing "Wind Charm", and closing the detail and then the book should leave no AcceBook behind. These values depend on the fake server's master data and starting inventory, which I still need to check.

DebugChara is the awkward one. Its fade shaders come from the scene file, and with an empty list OnReceiveCharaList stops at shaderNames[0]. I don't want to change the game code for a test. So I wrap EngineHost.sceneBuilder, and when "DebugChara" is built I use reflection to set its private shaders field to Fade/Circle and Fade/Wipe. The original builder is restored in a finally block so a failing click cannot leak into other tests. The loader's onLoad comes from the scene wiring, so I send OnLoadAsset by hand. After that the chara list should default to 1001 and contain 1002. Choosing 1002 and loading it should show main and leave the character SpineUtility created from "char/1002". The fade list should read Circle and Wipe, and the effect list only "none".

For DebugSpine I check that main is active and that the spine list has exactly 10 entries, sorted, starting with "Battle Cutin". Choosing QuestClear should build a skeleton whose data asset is "quest/result/clear". Its bundle is blank, so the skeleton has no animations and the animation list stays empty. Asserting that empty list pins down that the screen copes with a skeleton that has no animations.

Together these tests pin down the labels each screen displays, the scene-id transitions, and that the accessory detail, the confirm popup and the accessory book tear themselves down when closed. The waits follow the lengths the neighbouring tests already use.